The message classes in the Messages namespace no longer build together. Constructors pass message-type values in several forms (old enum names, untyped enum values), while the base `Message` constructor probably expects an int. Bare `ErrorCode` references probably do not resolve to the intended enum. The boolean flag setters on `ContentInfoMsg` items and on `FileInfoMsg` may not store anything in the flags field. I want every message to construct with its correct type code, default to the no-error result, and have flag properties that actually persist, so the library compiles and round-trips flags correctly.

In `ContentInfoMsg`, the item's boolean properties such as `RestrictShare`, `OnDemand` and `IsExpired` read with `UserFlags.TestBit` and write with `UserFlags.SetBit(flag, value)`. If `SetBit` is an ordinary extension on an unsigned value, it gets a copy of `UserFlags`, and the setter either fails to build or drops the change. The same setter pattern runs through `FileInfoMsg` on `_flags`. The constructor calls `base(MessageType.ContentInfo)`. Both the constructor and `Clear` assign `Result = ErrorCode.NoError`.

The causes look related. The base constructor appears to take an int, and neighbouring classes still reference `DratavoMessageType` or `MsgTypeCode`, so the type codes need one consistent source. Inside these classes the simple name `ErrorCode` probably binds to something other than the error enum, perhaps a member inherited from the base. Qualifying it as `DataTypes.ErrorCode` removes the ambiguity without renaming anything shared.

For the flags, I will call the helper as `Extension.SetBit(ref UserFlags, ...)` so the field itself is updated. I could have turned the flags into auto-properties and written each mask inline. That would touch more lines and repeat bit logic that is already centralised in one helper. `TestBit` stays as it is, because reading from a copy is fine. I still need to confirm that `Extension.SetBit` has the ref signature I expect. `UserFlags` and `_flags` must be fields, not properties, because a property cannot be passed by ref.

The sibling messages need the same treatment: `FileInfoMsg`, `ExchangeFileMsg`, `LbsMsg`, `FileRequestMsg`, `InstallStatusMsg`, `AckErrorMsg`, `DeviceInfoMsg` and `DeviceListMsg` should all pass `(int)MessageType.X`. `StartRemoteControlMsg` needs its priority and `PkkFlags` member names brought in line as well. Tests should check the following:
- Setting each flag property to true and then false changes only its own bit and reads back correctly.
- A new `ContentInfoMsg` reports the ContentInfo type code, a no-error `Result` and `ContentInfoMsgType.Last`.
- `Clear` restores `Result` and the type and empties `Files`.